A front plate splice between two beams that kink in plan, not collinear but lying in the XY plane, reports the wrong shear at the bolts. It reports a small sine component of the axial load instead of the real shear V. The bolts are undersized as a result. The check should carry the full shear, as it does for collinear beams.

In two places, getBeamsPositions is called with its out arguments in the order bIsInOXYPlane, then bColinearBeams. Its declaration takes the colinear flag first, as the comment at the first call says. So both of these callers get the two flags swapped. For collinear beams both flags are probably true, so the swap does no harm. For beams that meet at an angle in plan, the code treats them as collinear but not planar. It then takes the non-OZ branch and resolves the load through the kink angle, which gives the small sine value.

I am putting the arguments back in declaration order at both call sites and dropping the misleading comment. I am not touching the function's signature, because other callers may depend on it; that still needs a look. The orientation check that uses both flags goes through an OR, so only the first site changes behaviour. A test should build two flat-web W16X31 beams meeting at 20° in plan. It should check that the 60 kN shear reaches the bolts and that the 1.74 kN figure never appears. The test model needs a way to set each beam's height axis.